The product's code still uses the old Fennorix root namespace, both in namespace declarations and in using directives. It needs to move to the Ox root so that the connectors, the Sage 100c v7 QuickConnect UI and the shared system libraries agree and the solution compiles under one name.

Right now the Sage 100c v7 settings class in the QuickConnect UI is declared in Fennorix.QuickConnect.UI.Sage100cv7. It imports Fennorix.Sys.OxServices.Contracts, Fennorix.Sys.OxComponentModel.OxPlugIn and Fennorix.WinApplicationServices.Helpers. The plug-in interfaces in Sys.OxComponentModel.OxPlugIn are being declared under Ox.Sys instead, so any file still importing the Fennorix names stops resolving once those libraries move. This file has to follow. I swap the Fennorix prefix for Ox and leave the rest of each name as it is. I do not add alias directives or keep the old namespaces alive as a bridge, because that would leave two names for the same types.

Third-party and sibling imports such as DevExpress, IxdeNia.Sys.Utils and System stay as they are. Other files in the same namespace, such as the product settings view, have to move in the same step so partial classes and designer files still match. I also need to look for fully qualified Fennorix references inside method bodies, not only in the using directives. The real check is that the whole solution builds. A useful test is that the plug-in host still finds and loads the Sage 100c v7 settings under the new namespace, since loading by type name could depend on the old one.